Several test classes each carry their own private copy of the same helpers. One redirects Console.Out to capture what the plug-ins log during an action, one counts occurrences of a literal string in that log, and one reflectively invokes a game method that the engine would normally call. The shared test host also inlines the same redirect around plug-in loading. These copies are already drifting: one test does its own inline redirect and Regex count. Each test file should use one shared capture, count and call helper, so a future fix to console capture lands everywhere at once.

Right now SpawnScalingTests, InteractionTests and HudTests each define a private static Capture(Action). It saves Console.Out, swaps in a StringWriter, runs the action inside try/finally, restores the original writer, and returns the text. SpawnScalingTests and InteractionTests also define Count, which escapes a literal and counts Regex matches. InteractionTests and HudTests define Call, which looks the method up with AccessTools.Method on the target's runtime type and invokes it. The TarotTests generator test repeats the redirect inline and asserts with Assert.Single over Regex.Matches. The static Host class does the same save, redirect and restore around Chainloader.Start to fill LoadLog. That makes five copies of one pattern. None of them is wrong today, but a change to how capture works would have to be made in every copy.

The obvious home is Host. Every test already goes through it, it already owns the one-time plug-in load, and it already holds the loader's log. I'll add public static Capture, Count and Call there and have Host.Start use its own Capture for LoadLog. The other choice the code suggests is a shared base class for the test classes. That would force an inheritance relationship the fixtures don't otherwise need, and Host is a static class already referenced everywhere, so static helpers on it cost nothing. Host needs System.Text.RegularExpressions and HarmonyLib imports for Count and Call.

In SpawnScalingTests the private helpers come out. The Restart helper, the E5 round and spawner checks, the encounter-gate theory and the AddEnemyToRound test all switch to Host.Capture and Host.Count. The assertions themselves stay as they are: the token parse, the three SPAWNSCALE_HOOK_017 hits, the single Init hook line, and the two AddEnemyToRound and two players_le_2 counts. InteractionTests loses its private helpers and the comment on Call moves to Host's doc comment. Its System.IO and System.Text.RegularExpressions usings go too, now that nothing local needs them. HudTests drops its Call and Capture. Whether its usings become unused still needs a look.

In TarotTests I'll replace the inline block with Host.Capture and change Assert.Single over matches into Assert.Equal(1, Host.Count(...)). The meaning is the same, exactly one occurrence, and it reads like the other count assertions. After the edit I should check whether TarotTests still uses System.IO or Regex elsewhere before touching its usings.

One edge case is nesting. Restart calls Host.Capture, and if a test ever wraps Restart in another capture, the inner one saves the outer StringWriter and puts it back afterwards. So nested captures still restore correctly, though the outer one won't see the inner text. That matches today's behaviour. Another is that an exception inside the act still restores the console through the finally. Some InteractionTests lambdas run assertions inside the capture, so this matters there: a failed assert must not leave the console pointed at a dead writer. Count keeps Regex.Escape, so bracketed tags such as [SpawnScale] are matched literally.

No new tests are needed, since this only moves existing behaviour. The existing suites are the check: the SpawnScaling, Interaction, Hud and Tarot tests that assert on log text should pass unchanged, and anything reading Host.LoadLog should still see the loader output.